When a command is configured with several procedures, only the first one ever runs and the rest are silently skipped. Caller-supplied parameters also appear not to take precedence over the procedure's configured Parameter defaults. Every procedure should run in order, and caller values should win.

Inside the procedure loop, the code merges the two parameter objects by calling para2.Merge with para1 and stores para2 back as the procedure's "Parameter". As I read the names and the comment, para1 holds the caller's input and para2 the configured Parameter. The comment says caller keys take precedence and configured keys only fill gaps. That only holds if the configured object is the one merged into the caller's, not the reverse. So I'll make para1 the receiver and store para1. This assumes Merge keeps the receiver's existing keys, which I still need to confirm in CJsonObject. After the call, an unconditional break ends the loop, so any later procedure is never reached.

I'm removing that break rather than adding a per-procedure flag, because nothing in the loop suggests a reason to stop early. A failed call still returns "" immediately. valueString then probably reflects the last procedure's result. Tests should cover two things. First, a two-procedure command where both run in order. Second, a key present in both the caller's and the configured parameters ends up with the caller's value, while a key present only in the configured parameters is still filled in.